Every manager that persists data (coins, daily reward access date, favourite numbers, draw result records) carries its own copy of the same versioned binary save/load code. Any fix to the format or error handling must be repeated four times. We want one shared implementation without changing the file format.

Today CoinsManager.Save opens SaveFileName with FileMode.Create and writes the decimal 1.0m. It then writes Coins, and any exception inside the try is logged as "Save … failed." Load returns early if the file is missing. Otherwise it reads a decimal, reads Coins as an Int64 only when the version is 1.0m, and logs on failure. The other three managers repeat this scaffolding word for word, and only their payload differs. I'll put the scaffolding in a static helper that takes the file name and a callback for the payload. Each manager then keeps only its own read and write. A base class would also work, but these are MonoBehaviours, and composition with lambdas avoids inheritance.

Behaviour must stay identical. The version is still written as a decimal 1.0m before the data. A missing file or a different version leaves the fields as they were. Exceptions that happen while reading or writing are still caught and logged. A test should round-trip Coins, check that a file with another version leaves Coins unchanged, and confirm that files written by the old code still load.